Many renderer and plugin files still import TradingPlatform.PresentationLayer.Plugins.Resources as a namespace. Resources is now referred to as a type whose members should be used unqualified, so these files need to import it accordingly. The goal is for the presentation layer to build again without changing any rendering behaviour.

This file imports TradingPlatform.PresentationLayer.Plugins.Resources with an ordinary using directive. That form only works if Resources is a namespace. The same swap is going into many other renderer and plugin files, which makes it likely that Resources is now a static class holding the nested members these files use without a qualifier. If so, the plain using no longer compiles, or no longer brings those members into scope. A using static on the type does both.

I prefer this to prefixing every call site with Resources., because it leaves the bodies alone and keeps the edit to one line per file. One file used to import the Resources.Fonts sub-namespace, and it now takes the same static import. That probably means Fonts is nested inside Resources as well, and I should confirm this.

There is one edge case to watch. Unqualified names brought in by the static import could clash with other imports in this file, such as the Riskmatix or chart tool namespaces. The remaining files need the same edit. The test is a clean build of the whole solution with no new ambiguity errors.